The overlay base class for puzzle menus has extra noise in several methods. They alias `this` into a local `self` and then call members through it. The `make<T>` prefab lookup casts `typeof(T)` to `System.Type`, which it already is. None of this changes behavior, but it makes a small, frequently subclassed class harder to read and looks like a pattern to copy. I want the class cleaned up to plain, idiomatic C# with identical behavior, so that subclasses and future edits start from readable code.

Right now `Awake`, `Show`, `show_button_at`, `hide_button`, `show_close` and `hide_close` each start by declaring `var self = this;` and then route some member calls through `self`. Examples are `self.GetChild("Title")`, `self.request_background()` and `self.show(self.make<OverlayButtonCell>(), ...)`. In `Show`, the local is even used on only one branch. The `else` calls `self.request_background()`, while the other branch uses `Invoke` with a string name. Separately, `make<T>` writes `typeof(T) as System.Type` twice: once to seed the walk up `BaseType`, and once in the exception message. The cast is a no-op because `typeof` already yields a `Type`.

The fix is to drop each `self` local and call members directly, and to remove the redundant casts. I considered a broader tidy, such as renaming the snake_case methods or replacing the `Invoke("request_background", ...)` string with something refactor-safe. Those names are public, though, and subclasses or other menus probably call them, and the `Invoke` string has to match the method name. So I'm keeping every signature and string exactly as is. This stays a purely local readability change.

On semantics: `self` always equals `this`, and these are instance methods of the same class. Unqualified calls therefore bind to the same members. I should still check whether any subclass hides one of these members with `new` instead of `override`. If one does, it would be hidden the same way whether called through `self` or through the implicit `this`, so dispatch stays identical either way. In `make<T>`, the loop still walks from `typeof(T)` through base types, loading `"menu/prefab/" + type.Name`. It still throws once `type` becomes null, and the message still uses `typeof(T).Name`, so the error text is unchanged.

Nothing else needs to change, and `hide`, `show` and the other untouched methods keep their current form. For verification, the compiled behavior should be indistinguishable. A useful test instantiates a subclass overlay and checks that `make` returns a cell built from the nearest ancestor prefab. It should also check that a type with no prefab anywhere in its chain throws the "Prefab for cell '…' not found" message naming the original `T`. Finally, it should confirm that `show_close` followed by `hide_close` still shows and hides the close button.